Opening a log file whose header line has fewer fields than expected can crash the graph import. For flow rate, totalizer, board temperature and the T1/T2 temperature imports, a short header should fall back to the default unit instead of throwing. A second problem appears when a new graph is started: the temperature T1, temperature T2 and pressure curves keep the points from the previous graph. Old readings then show up next to the new data. A fresh graph should begin with every curve empty so users do not see stale readings mixed into the new plot.

In the import switch, each case reads a unit from LogFileInfo at a fixed index, and a length check is meant to protect that read. The checks don't match the indexes. FlowrateData reads index 3 but only tests Length > 2. TotalizerData reads index 5 behind the same Length > 2. BoardTempData, Aux1Data and Aux2Data read index 7 behind Length > 6. An info line with exactly three fields therefore throws IndexOutOfRangeException in the flow case, and one with exactly seven fields throws in the temperature cases. TotalizerData is the worst case, failing for any length from three through five. The comment above the flow case already says the aim: use the unit only when the line has enough fields, otherwise assume a default.

The fix is to make each guard require Length greater than the index it reads. That means > 3, > 5 and > 7, which keeps the existing defaults of "m³/h", "m³" and "[ °C ]". I could go through a helper that returns a field or a default, but five one-line guards are easy to read here and the local pattern stays intact. The PressureData case also reads a unit and still needs a look for the same mismatch.

The second issue is in the block that starts a new graph. It clears flowTUCurve, MaxFlow and MinFlow and sets GraphFirstPoint, but it leaves TempT1Curve, TempT2Curve and PressureCurve alone. If those curves were filled earlier, their points carry over onto the new graph. Clearing them next to the others makes the reset complete. Anything else that keeps per-graph state, such as axis scaling, probably deserves a check too.

A test should feed header lines whose field counts sit exactly at each boundary, for example 4 versus 3 fields for flow rate, 6 versus 5 for totalizer, and 8 versus 7 for the temperature types. With enough fields the parsed unit must appear in the label; one field short must give the default with no exception. A separate test should fill the T1, T2 and pressure curves, trigger a new graph, and assert that all three are empty.